The Xerox device configuration service proxy gets its endpoint URL and the operation names for GetInterfaceVersion, GetDeviceInformation and GetDeviceCapabilities from a helper called TiBase.Utility.Simplicity.bj.fh. That name says nothing about what the helper does, and the same helper is called the same way across settings, users, triggers and SSO code. Anyone reading or maintaining these call sites has to guess that it turns an integer key into a string. The helper should have a clear, descriptive name everywhere it is used. Every lookup must return exactly the strings it returns today.

Today the DeviceConfigurationService constructor sets Url from TiBase.Utility.Simplicity.bj.fh(-693234677). Each of the three operations passes an integer key to the same helper to get the name it hands to SOAP. GetInterfaceVersion uses -693234616, GetDeviceInformation uses -693234578 and GetDeviceCapabilities uses -693234539. Each key appears three times, once in the synchronous Invoke, once in BeginInvoke and once in InvokeAsync. The XML namespace strings on the attributes are plain literals and do not go through the helper.

The problem is readability, not behaviour. The name bj.fh is unclear, and in this file it is written out fully qualified as TiBase.Utility.Simplicity.bj.fh. Other files call it as plain bj.fh: the item list loader, the session constructor, the trigger Type constants and the SSO Profile logging. A reader has to work out from context that an integer goes in and a string comes out. I want one descriptive name, StringDecoder.Decode, that states that role wherever the helper is called.

I am only renaming the helper. I am not rewriting the call sites. Every integer key stays exactly as it is, so each lookup returns the same string as before and the proxy talks to the same URL with the same operation names. I considered replacing the calls with string literals, but that means working out what every key resolves to, which is a much larger and riskier job than this cleanup. I also considered keeping bj.fh as an alias next to the new name. That would leave two spellings in use and defeat the point, so every caller moves to the new name.

The main thing to get right is that the same key still goes to all three call forms of each operation. If a sync path and its async path disagreed, the request would fail only when called one way. I will keep -693234616, -693234578 and -693234539 paired exactly as they are now. The other point is name resolution. This file uses the fully qualified TiBase.Utility.Simplicity path, while the new calls use the short StringDecoder name. Within Norrator.Settings.Xerox that name has to resolve, so I still need to check where StringDecoder is declared and whether this file needs a using directive. I also need to make sure no other type named StringDecoder could be picked up by mistake.

Every caller of bj.fh needs the same change. That includes the ItemListSettings loader with its table, column and log-format keys, the session id timestamp format in the user session constructor, the static Mail, Script, Condition, Split, FreeForm and Verification strings on the trigger Type class, and the SSO Profile debug and detailed log messages. A comment in the constants class mentions bj.fh and should name the new helper so it does not point at something that no longer exists. A project-wide search for "bj.fh" and "Simplicity.bj" should come back empty afterwards, and the build will catch any caller I miss.

A test should pin down that the new helper returns exactly what the old one returned for every key these callers use. For the proxy, that means -693234677, -693234616, -693234578 and -693234539. A test should also construct DeviceConfigurationService and check that Url matches the value it had before the rename. If a fake transport is easy to set up, calling each operation through Invoke and InvokeAsync and recording the method name would show that the sync and async paths still agree. The trigger Type strings and the session id format are worth a quick before-and-after comparison too, because changes there would show up only as wrong data, not as build errors.